When a popup is closed without pressing a choice button, the result handed on still carries whatever choice the previous popup made, because the flag is shared by all popups. Closing without a button should always report "not chosen," so callers don't act on a stale answer.

Right now `isChoose` is a static bool on `PopUpUI`. Only the button handler ever writes it, and `Terminate` reads it when the popup closes. So if one popup is confirmed and the next is dismissed some other way, `Terminate` passes on the earlier `true`. The doc comment even admits this: closing without a button passes on the last value. The cause is that nothing resets the flag when a new popup is configured.

The simplest fix is to clear `isChoose` in `SetPopUI`, right before `OnChoose` and `OnCheck` are assigned. Every popup then starts at false, and only an actual button press can set it. Turning it into an instance field would be tidier, but other code probably reads `PopUpUI.isChoose` directly, so I keep it static and only reset it. I'll also update the comment. A test should confirm two things: configuring a popup and closing it without a button yields false even after an earlier popup was confirmed, and pressing the button still yields true.